Every TPDO2 command handler casts the decoded sub-cycle to int before passing it to the grain measurement aggregator. These casts are repeated noise and let a wrong conversion slip through unnoticed. Handlers should pass the sub-cycle exactly as decoded, with no casts.

In this handler, uncompensated weight, CTWEOP and UTWEOP each go to H2.GrainMeasurementAggregator.AddSubCycleData under their own Tpdo2 key, with the same observer and an explicit (int)subCycle. The same cast appears in every other TPDO2 handler. The moisture handler also casts H2.Commands to IVcgCommands just to reach H2ControlCommands. The int conversion is not part of what the caller means. It exists only because the aggregator signature asks for int. The better fix is to make AddSubCycleData take the sub-cycle's own type and drop the cast at every call site. Keeping the casts and converting back inside the aggregator would leave the noise in place.

The value casts on the measurements, such as (int)uncompensatedWeight, stay as they are. Only the sub-cycle argument changes. The aggregator's grouping by sub-cycle and observer probably needs a look, to make sure its keys and comparisons still line up with the new parameter type. I also need to check that H2.Commands is typed so the moisture handler compiles without its cast. A test should check that samples from one frame still group under one sub-cycle and observer, including the largest sub-cycle value.